Several UI test classes each carry their own copy of the steps that sign the lord out through the settings ("New game") and sign in as another account. The copies have drifted. Some confirm a second dialog that can appear after "New game" and some do not. Some put the screen dump in their assertion message and some do not. One test also retypes the whole login sequence inline. A fix to this flow has to be made in every file and is easy to miss. I want one shared way to switch accounts and to return to the login screen, used by all these tests, so they behave the same.

Today, in this alliance test class, `LogInAs` first calls `GameSession.LoggedIn()` and then its own `ToLogin`. It types the account into `Inp_Account` and clicks `Btn_Login`. It then waits until `fsm.State == 2` and `MainUIView` is shown, and closes `ContinueSignInView` if that appears within 3 frames. `ToLogin` goes from the lord's attributes to settings, account and `Btn_NewGame`, then confirms `DialogView`. If a dialog is still up a frame later, it confirms again, and finally it waits for `Btn_Login`. `BackToTester` uses `ToLogin` to get the default account back. The other test classes hold near copies of this. The guide-and-popup and wall-repair versions skip the second-dialog confirmation. The Sunday test has its own `ToLogin` and writes the login steps inline. This duplication is the real problem.

I am moving both steps into a shared `LordSteps` helper next to the existing `CitySteps` and `EventSteps`, and calling `LordSteps.LogInAs` and `LordSteps.ToLogin` everywhere. I could have made one test class the owner and had the others reach into it. But a static steps class is the pattern the suite already uses, and it keeps test classes independent. With the helper in place, the `Login` constant in this file has no users and goes away.

The shared version should be the most tolerant copy. It should keep the optional second `DialogView` confirmation, because the copies that lack it only work while that dialog never shows. It should keep the optional `ContinueSignInView` close. Passing `Scene.Screen()` into the wait for `Btn_Login` is worth keeping for diagnosis. One difference needs care. This file's `LogInAs` called `GameSession.LoggedIn()` itself, and the tests here call `LordSteps.LogInAs` directly without it. The guide tests call `LoggedIn()` beforehand. So I will probably keep that call inside the shared `LogInAs`, but I need to check that calling it when already logged in as another account does not undo the switch. `BackToTester` stays in this class, now calling `LordSteps.ToLogin`. In the wall-repair cleanup, `TapGround` moves to `CitySteps`, so that caller changes too.

No new test is needed. The existing account-switching tests pin the behaviour down: the invitation and first-join tests here, the guide tests, the Sunday reward and the wall repair. Each must still reach `MainUIView` as the named account and come back at home as the tester's account. Running them together shows whether the merged helper handles every dialog path the separate copies did.